When a user enters a date in the graph's range options that is refused as invalid, the graph's start date still ends up changed to the rejected value, though no redraw happens. A refused range should leave the previous start date intact, so that the graph stays consistent.

OnRangeChanged sets startDateTime directly from inputArray (day, month, year) inside a try block. When the catch for ArgumentOutOfRangeException fires, or a later check fails, RangeValidity is cleared and nothing is redrawn. But the field may already hold the new value. Some inputs probably construct a valid DateTime that the later checks still reject, and in that case the field keeps a date the user was told is wrong. Later code that reads startDateTime would then disagree with what is on screen.

The simplest fix is to save startDateTime at the start and put it back in an else branch when RangeValidity is false. I prefer this over parsing into a local and assigning only on success, because the validation checks between the parse and the final if probably read startDateTime, so this keeps the change small. The same problem exists in PEGraph.OnRangeChanged and needs the same fix there. A test should enter a date that is refused and check that startDateTime still holds its old value.